The error handler holds the serialized JSON record in a variable called `line`, but the comment says each entry is an indented JSON record, which may span several lines. The misleading name invites wrong assumptions, such as one entry per line. The name should say what the value holds, with log output unchanged.

Before taking the `SyncRoot` lock, the handler serializes an anonymous object to a string, and inside the lock it appends it to `errorLogFile` with `Environment.NewLine`. It also appends the plain-text `message` block to `messageLogFile`. The comment above describes the first file's content as an indented JSON record, yet the variable is called `line`. That suggests one line per entry, and a future reader might parse the error log line by line. Probably the serializer options produce indented output, though I should confirm where they are set. I am renaming the variable to `json` so the name matches the content. I am not changing the format, which is a separate decision.

This is only a rename inside one method. The serialized text, the trailing newline, the order of the two appends and the locking all stay exactly as they are. Only the append to `errorLogFile` refers to this local, so no other code in the method needs to change. A test, if any, should check that both log files get the same content as before for a given exception.